The font dialog in the RT designer throws away its working font and builds a fresh System.Drawing.Font every time the user picks a name from the list, types a name or a size, picks a size, toggles bold, italic, strikeout or underline, or presses OK. Each rebuild carries over only name, size and style, so anything else the font object holds is dropped, and the dialog never edits the font object it was given. The dialog should change the font value it already has, one property at a time, so the rest of that font stays as it was.

Right now every handler in the dialog replaces fontValue with a new System.Drawing.Font built from three arguments: the name, the size and the style, two of them copied from the old fontValue. The name paths (the font text box, ListBoxFontSelectionChanged), the size paths (the size text box, ListBoxSizeSelectionChanged), the style checkbox handler and the OK handler all do this. The OK handler even does it twice in a row, once for the size and once for the name. So the object the dialog ends up with is never the one it started from, and only those three properties survive.

The cause is that the code treats the font as immutable and takes the constructor as its only way to change it. If fontValue supports settable Name, Size and Style, and the new code depends on that, then each handler can set just the property the user touched: Name from the text box or list, Size from the parsed value or list item, Style from the combined flags. The OK handler sets Size and then Name. I keep UpdateSample and the text-box syncing in each handler as they are, because they read fontValue after the change and still get the updated name or size. I prefer this over keeping the constructor and copying more properties across. That would mean listing every property by hand and keeping the list in step with the font type.

The main edge case is cancelling. Once the dialog edits fontValue in place, a cancelled dialog leaves any object shared with the caller already changed. I still need to check how fontValue is filled when the dialog opens and make sure it is a copy, or that the caller only takes it back when DialogResult is true. The order in the OK handler matters less now, because size and name are separate assignments. The style handler still builds fontStyle from the checkboxes with XOR, and I leave that as it is. I also have to confirm that the field's declared type really exposes these setters wherever the dialog is constructed or read.

A test should open the dialog logic on a font, change only the size, and check that the name, the style and any other properties stay the same. It should do the same for a name change and for a style change. A cancel test should check that the font seen by the caller stays the same.